When someone types a business address into the contact form, each line break is stored as a lone line feed rather than CR+LF. The test currently feeds CR+LF, so it never checks that typed addresses get split into the separate address fields. It should cover the typed form, including the first line.

The test currently sets tbBusinessAddress.Text to lines joined with vbCrLf. It then checks only CBusinessAddress2 ("Leeds") and CBusinessAddress3 (empty). A real text box probably hands back a lone vbLf for a typed line break, so the test exercises a line separator that users don't produce. If the save code splits only on vbCrLf, a typed address would probably end up entirely in the first column, and this test would not notice. I'm switching the input to vbLf separators, with the same trailing blank line, so it matches what typing gives. I'm also asserting CBusinessAddress1 equals "1 High St". That pins down that the first line isn't swallowed or left with a stray line feed.

The update path may need to split on either separator. That still needs a look in the form code; this test alone won't fix it. The empty trailing lines must still map to an empty CBusinessAddress3, which the existing assertion keeps covering.